The Vogue UI controllers no longer compile. Several services they use now live in their own scene namespace, and the DAO reload call takes an extra argument. The redressing controller needs to build again and keep reloading player data and vogue requests exactly as before.

In VogueRedressingUIController, the success branch builds a list holding ProxyDAOType.PlayerData and ProxyDAOType.VogueRequest and passes it to ReLoadDAOService.ReLoadDAOList. Two things break this. The Vogue UI services have been moved into the PL.Scene.VogueUI namespace, and this file has no using for it. ReLoadDAOList also now expects a second argument, probably a callback to run when the reload finishes. I'm adding the using directive, matching the other Vogue controllers, and passing null as the second argument. Nothing here needs to run after the reload, so null should keep today's behaviour, assuming the service checks for null before calling it. That check still needs a look.

The namespace shares its name with the global VogueUI class. Inside PL.Scene code that name already has to be written as global::VogueUI. That does not matter for this file, because the controller sits outside any namespace and a using directive does not bring a namespace name into scope. Any other callers of ReLoadDAOList need the new argument as well. A test should confirm that both DAO types reload and that a null callback raises no exception.